Tests that answer dialogs sometimes act on the wrong one. Today a confirmation step simply takes the next dialog shown, so a dialog left open by an earlier scene can be confirmed by mistake, and the test only notices afterward by comparing the message. Tests should be able to say which message they expect to confirm, and fail clearly if it never appears. They also need to wait for a text-entry dialog without accepting any other dialog.

Right now Confirm calls Next() with no condition, clicks Positive on whatever dialog comes up, and returns its Message so callers can assert on it. If an earlier scene left a dialog behind, such as an error or a success notice, Confirm dismisses that one instead and the check happens too late. Type already filters Next with a predicate that looks for entryDialogEditText, so Next can take a condition, and Confirm should use one too. I'll make Confirm take an optional message and pass Next a predicate that accepts any dialog when message is null and otherwise requires asking.Message == message. When Next gives null, I throw InvalidOperationException naming the missing message, so a failure says what was expected. Confirm then returns nothing, and every caller that did Assert.Equal(x, session.Confirm()) becomes session.Confirm(x).

The entry-dialog predicate also needs to be public, because screen tests call session.Next() and then look up the EditText. I'll move it into NextInput and have Type use it. Places that read session.Next().Message switch to Next with a message predicate plus Assert.NotNull. The tests should cover that a stale dialog is skipped and that a message that never shows raises the exception.